The private constants in the RS CIM accessor that hold the Train value for each module type are misspelled: they read "Traion" where "Train" is meant. The typo is only in the identifier names. The XML output already uses the correct "Train" attribute. Still, the misspelling makes the code harder to search and read, and it clashes with the doc comment and the attribute it feeds. Please give these three constants correctly spelled names and update every place that uses them. The values and the generated XML must stay exactly as they are.

The class declares three private constants, one each for FIO, NIO and NIU. They hold the Train value written into each module element: 0 for FIO and 1 for both NIO and NIU, which matches the doc comment above them. The FIO and NIO writers read their constants directly when they write the "Train" attribute. WriteNIUList instead gets the NIU constant as an argument from the method that builds the XML. All three names spell "Train" as "Traion". Searching for "Train" misses them, and they look out of step with the attribute string they feed.

The fix is a plain rename to RsTrainFIO, RsTrainNIO and RsTrainNIU, with the three use sites updated. The uses I know of are the WriteNIUList call, the FIO attribute write and the NIO attribute write. I am not changing how NIU gets its value, even though the nearby comment points out that it differs from FIO and NIO. Changing that would alter a method signature and go beyond a spelling fix. The values 0, 1 and 1 stay the same, and so do the "Train" attribute name and the AcquisitionMode handling.

The constants are private, so no other class can refer to them by name, and the compiler will flag any use in this class that I miss. There is no reflection or string lookup of these names in the code I am touching. I would still search the project for "Traion" to catch comments or other spots with the same typo. A test that would be worth having checks the generated XML. FIO elements should carry Train="0", and NIO and NIU elements should carry Train="1". That confirms the rename has no effect on behaviour.